When the alarm-programming search stored procedure call fails before any reader has opened, the SqlException handler crashes with a NullReferenceException. That hides the real database error. The original SQL error should be logged and rethrown intact, so failures can be diagnosed.

In the method that runs SP_SEARCH_ALARMA_PROGRAMACION, the reader is declared as null before the try block. If ExecuteReader itself throws a SqlException, which is likely for a bad connection or a procedure error, control goes into the catch with reader still null. The unconditional reader.Close() then throws a NullReferenceException. That new exception replaces the SqlException, and the log call and rethrow never run. The fix is to close the reader only when it is not null. I keep this guard in the catch rather than moving the cleanup into a using block or a finally. That leaves the existing structure and the throw ex behaviour as they are, and it keeps the change small.

The log prefix still names SolicitudDao and SEARCH_SOLICITUD_CAMBIO_TIPO_TUTOR, which is misleading. The comment on this is kept, but fixing the prefix is outside this change. I update the comment on the null reader so it describes the new behaviour. A test should force ExecuteReader to fail, for example with an invalid connection or procedure. It should assert that a SqlException, not a NullReferenceException, reaches the caller and that the log entry is written.